Plain-text extraction from a Docx leaves no line break after the last paragraph. A PDF's text, by contrast, ends in one. Every paragraph should end with a line break, so output from different formats looks alike and callers need no special case for the final line.

Today the Docx test expects text that ends in "• two" with no trailing CRLF. Each paragraph or list item is followed by "\r\n", but the last one gets nothing. The new desk test for a PDF expects "Hello world\r\nSecond line\r\n", with a break after the last line. So the two formats disagree, probably because the text builder treats line breaks as separators between paragraphs rather than ending each paragraph with one.

I'd rather have every paragraph emit its own break than strip the trailing one from the PDF path. The terminated form is the one the PDF path and the desk already expect. Table cells keep their tab separators, and a cell merged across two columns ("wide\t") still counts as part of its line, so nothing changes there. The test should pin the exact string, trailing "\r\n" included, and keep the merged-cell checks. Other tests that compare full text output probably need the same update, and I still need to check them.